In the pre-sale arrangement reversal handler, the result of the reverse call sits in a variable named `num`. The name says nothing about what the value is, so the checks that follow are hard to read. Give it a name that says it is the reversal result. Behaviour must not change.

After reading the ArrangementID from the selected row, the handler disables the controls, runs PreSaleArrangementReverse through DoAsync, and casts the result to int under the name `num`. That value is tested twice. First it is compared to Constant.RETURN_IS_USER_FIRSTORGANIZATION, which re-enables the controls and shows MESSAGE_W012. Later it is tested for <= 0, which shows MESSAGE_W003. Anyone reading those branches has to scroll back to learn what `num` holds, even though the comments explain what its values mean.

I'll rename it to `reverseResult`. I'm not adding a named constant for the zero threshold or moving the checks into a helper, because either would go beyond a readability fix. The variable is local to this block, so nothing outside the handler needs to change. The comparisons, their order and the messages all stay exactly as they are. Because behaviour is unchanged, a test would only need to confirm that the first-organization case, the non-positive case and the success-and-reload case still take the same branches. A compile check is probably enough.